In the difficulty-selection panel's Start, the local holding the "Easy" button is named `normal`. A separate "Normal" button exists too, so readers can mistake which button gets the Easy handler and the delayed activation. Rename the local so its name matches the button it holds. Behavior must not change.

Start in UIF_DCLevel finds the child "Easy", keeps its Button in a local called `normal`, and wires it to Easy. It then wires "Normal" to PuTong, and "Hard" and "Inferno" to their handlers. Last, it passes that first button's gameObject to DelayActive. Because there is also a real "Normal" child, the name `normal` suggests the delayed activation targets the Normal button, when it is really the Easy one. I rename the local to `easy`, matching both the child name and the handler. This fits the other vague names being tidied nearby, such as `kxrn` becoming `ret` and `oriIdx` becoming `newIdx`.

This is only a rename, so I leave PuTong and the other handlers alone. Renaming PuTong would be a bigger step and needs a separate look at where else it is referenced. The local is used in two places, the AddListener call and the DelayActive argument, and both have to change together. No test needs to change. A quick check should confirm that DelayActive still gets the Easy button's gameObject and that each button calls the same handler as before.